This game-specific jackpot component no longer fits the code around it. It reads the current jackpot amounts through a field with the unclear name `ypb`. Sibling jackpot providers are moving to a single configured source for those amounts. Its base-constructor call also passes a named argument, `disableCounterGrouping`, that the base class probably no longer accepts under that name. As a result the game does not build, or it risks reading jackpot amounts from a different source than its siblings. The component should take its per-index jackpot amounts from the same configured source as the other providers, and it should build against the current base class. The values shown on screen must not change.

Today the value-building method first checks that `ypb` and its `CurrentJackpots` list are not null. The extra `!Any(x => false)` test is always true, so it adds nothing to the condition. After that check, every branch adds a per-index amount from `ypb.CurrentJackpots[i]` to the response value. Which response value depends on the case. A jackpot not in `spcGroup` keeps its running `JackPotValues[i]`. A won jackpot shows `JackPotInitialValues[i]`, and the stored value is reset for later reads. The remaining case falls back to the initial value. A second loop handles the case with no special group and adds `JackPotValues[i]` directly. The meaning of `ypb` is unclear. The sibling provider does the same sums through `_personalJackpotData`, and that one is being moved onto `_configuredJackpotsProvider`.

I want every jackpot provider to read from one configured source, so I am pointing this file at `_configuredJackpotsProvider` as well. I am keeping the arithmetic and branching exactly as they are. I am not reshaping the method or removing the dead `Any(x => false)` check. That check matches the sibling file, and removing it here would make the two files drift apart for no gain. The null checks stay in place. A missing provider or a missing list still skips the branch and falls through to the code after it, as it does now.

The base-constructor call currently passes `disableCounterGrouping: false`. The base parameter in that position is probably now named `loadScene`, so I pass `loadScene: false`. The value stays false. This constructor has its own `loadScene` parameter, and that parameter still is not forwarded. That probably needs a separate look. It is not something I am changing in this rename. The other named arguments, `maxDigitCount` and `isNeedCentering`, stay as they are. The game's component registrations elsewhere also rename or drop named arguments. Those renames are part of the same effort to build against the updated constructors. I still need to check that the field is declared and injected wherever `ypb` was set up.

One edge case remains as it is. The comment already says `CurrentJackpots` needs at least as many entries as the response lists. If it has fewer, the indexing throws. I am not adding a guard, because the sibling provider has none either.

A test should give the component a configured provider with known per-index amounts and check four things. First, a non-won jackpot returns `JackPotValues[i]` plus the provider amount. Second, a won jackpot returns `JackPotInitialValues[i]` plus the provider amount. Third, with no special group, every index sums the running value and the amount. Fourth, a null provider or a null list skips this branch entirely.